The `ParametersType` names for stored settings follow mixed styles, and some settings go by more than one name. Okta appears as `OKTA_PARAMETERS` in one screen and `OktaConfiguration` in others. Certificates appear as both `PARAMETER_GROUP_CERTIFICATE` and `CONFIG_CERTIFICATES`. Every screen should use one consistent name per setting, so the code is readable and each screen reads and removes the same stored configuration.

Right now `LoadADFSConfig` fetches `AdfsConfig` through `ParametersType.ADFS_JSON_CONFIG` and falls back to a new `AdfsConfig` when nothing is stored. `LoadOkta` fetches `ConfigOktaVO` through `OKTA_PARAMETERS` and then handles a null result itself. Elsewhere, `VerifyOkta` asks for the same `ConfigOktaVO` through `OktaConfiguration`. It is hard to tell whether these names refer to one stored record or to two. The cause is naming that grew without a convention: screaming-case, plain nouns and "Config" suffixes are all mixed together. I am moving every call site to the single "Parameters…" family rather than keeping aliases, because aliases would keep the ambiguity alive. The ADFS member has to be written exactly as the enum declares it, spelling included, even though that spelling looks odd.

This file only changes which enum member is passed. The ADFS null fallback and the Okta null check stay as they are. I still need to check how `GetConfig` and `RemoveSettings` turn a member into a storage key. If that key comes from the member name, settings already saved could be orphaned, and that needs handling. All the other screens that call `GetConfig` and `RemoveSettings` need the same update. A test should show that an existing saved ADFS or Okta configuration still loads after the rename, and that `LoadOkta` and `VerifyOkta` see the same Okta data.